The generated marshaling helpers for arrays and lists each name the variant argument kinds in their own way: VarKind.Vk_ApiObjInstance, VarKind.Native, VarKind.None, VariantArg.VarKind.Simple, Inst_Object, Obj, PySeq and so on. The helpers should all refer to one common set of names for "API object instance", "Python list" and "Python sequence". That makes the generated code consistent and lets it build against one definition.

In this helper, the slice-assignment path decides how to unwrap the source. When the Kind is not VarKind.Vk_ApiObjInstance, it takes the ISiApiStruct wrapper's Target. Otherwise it uses the GCHandle target directly. ToProtoArray branches on the same three kinds. An API object instance comes back as the same array, with no copy, so writes through it reach the original. A host list goes to CreateArrayFromPyList, and a generic sequence goes to CreateArrayFromPySequence. The companion helpers say the same thing with different identifiers: Native, None, Simple, Inst_Object, Obj, List/PyList, Sequence/PySeq/PySequence. I want every helper to use one enum with the members Object, PyList and PySequence, so I rename those members here and leave the logic alone.

This is a rename, but the direction of each comparison has to stay what it was. Here the != test and the == tests keep their sense. Elsewhere some helpers compare with == and put the branches in the other order, and that order must be kept, not made uniform. The other generated helpers need the same treatment, and every remaining reference to the old nested VarKind enums still needs a look. A test should check three things: the object kind returns the same array instance, the list and sequence kinds produce copies, and slice-assigning an array to itself still uses the unwrapped source.